When a shielding gas has a cost of zero, the gas cost calculation stores zero in the cost fields but still returns the gas volume per metre. Callers then read that volume as a cost. The method should return 0 in this case, so that the returned value matches the stored costs.

The method sets retValDbl to FlowRate × 60 × ArcTimeOneMeter and writes it to ShieldingGasUsedPerMetre. When the row's Cost is 0, it sets TotalShieldingGasCost and ShieldingGasCostPerMetre to 0 but leaves retValDbl as the volume. The comment even records this. Any caller that adds the return value into a cost total probably picks up a volume figure. I'll set retValDbl to 0 inside the zero-cost branch. I'll leave ShieldingGasUsedPerMetre as it is, because gas is still consumed when it costs nothing, and the usage figure should not be lost. I also need to rewrite the comment so it no longer describes the old behaviour.

I still need to check how the non-zero branch sets retValDbl and what callers expect it to hold. A test should pin this down. With Cost = 0 and a non-zero FlowRate, the return value should be 0, both cost fields should be 0, and ShieldingGasUsedPerMetre should still equal the volume.